The commodity-mark controller has fallen out of step with the updated services and UI framework it depends on, so it no longer builds. The message box's warning call takes a different named argument for the OK button text. Marking-code flags now live in a different enum. Measuring-unit kinds are now specific units rather than broad categories. One task type name also resolves ambiguously. The controller should build again and behave as before. The "read again" warnings should still show their button caption, marked-code lookups should still find codes, and only kilogram and litre items should take their amount from the DataMatrix weight.

The controller is written against older names. It calls `MessageBox.ShowWarning` with `buttonName:` to set the "read again" caption, in two places. It tests code flags with `CodeFlags.Mark` when checking whether a barcode already appears among the codes of the current order or a correction cheque. It decides `lowerThanScalesPrecision` by comparing `builder.Dish.MeasuringUnit?.Kind` with `MeasuringUnitKind.Weight` or `MeasuringUnitKind.Decimal`. The surrounding controllers are already being moved to new service signatures, and this file needs the same treatment. The new names are `okBtnText`, `IdentifierCodeFlags.MarkingCode`, and the unit kinds `Kilogram` and `Litre`.

The message-box and flag edits are straight renames. The named argument keeps the caption on the OK button, and the flag test keeps the same `(flags & X) is not 0` shape, so duplicate-mark detection should not change. I prefer renaming at the call sites over shimming old names in the shared libraries, because the other controllers are being adapted the same way. The reference to `CheckFfd12MarkingTask` probably now matches more than one imported namespace. Rather than fully qualifying every use, I pin it with a using alias to the one in `Brarovo.CashServer.Services.Data.FrontAgentMessages`. That keeps call sites readable.

The unit check needs thought, not just a rename, because the enum now seems to name concrete units instead of categories. The code reads the DataMatrix weight as grams, so "1250" means 1.25. That scaling makes sense for kilograms, and by the same factor of 1000 for litres from millilitres. So kilograms and litres are the kinds that should take their amount from the barcode. Any other unit, including a null `MeasuringUnit`, keeps its normal amount. If the enum also has gram or millilitre kinds, they would now be excluded, which is probably right since a divide-by-1000 would be wrong for them. I should still look at what the enum holds and confirm that nothing else relied on the old `Decimal` category.

Tests should check these behaviours. A kilogram or litre dish scanned with a weighted DataMatrix gets the scaled amount. A piece-type dish keeps its default amount. A barcode already present with the marking-code flag counts as a duplicate in both the current order and a correction cheque, and one without that flag does not. The non-marking-barcode warning still shows the "read again" caption.